The vendor name, product name, settings folder and database file name are hard-coded as string literals. They are copied across the configuration, logging, thumbnail and document-folder code. Renaming the product, or changing where settings live, means hunting down every copy, and one missed copy leaves a component pointing at a stale path. These names should be defined once and shared.

Right now the configuration constructor builds its database path from LocalApplicationData plus the literals "Ralvirix", "TELNEZO Handouts" and "Settings", then appends "HandoutsContent.sdf". It puts that path into the connection string. LogManager builds the identical path with its own copy of the same literals, and the thumbnail code repeats the vendor and product names. If either copy of the database path drifts, the logger and configuration stop opening the same database. I'll route all of them through shared Constants members for the vendor, product, settings folder and database name. I'll keep the separate Path.Combine steps rather than precomputing a full path, because the thumbnail code needs the same vendor and product prefix with a different leaf folder.

The constant values must match today's literals exactly, so existing users' settings and databases are still found. A test should check that the resulting ConnectionString is unchanged for a given LocalApplicationData root. It should also check that configuration and LogManager produce the same data source.